The guild screens send requests to the server using bare numeric protocol IDs such as 23347, 23303 and 23302. Readers cannot tell which request is meant without looking the number up, and the number can drift from the protocol definitions. Each request should refer to its protocol by a readable name, with no change in behaviour.

In this file, SendGetApplyGuildListCommand builds a SocketNetCommand with 23347 and pages through results using the "start" and "num" fields. GetGuildRecommendList sends 23303, and the name search sends 23302 with a "name" field. Those numbers say nothing about intent. One of these IDs, 23347, also appears as a literal in another guild file. I want every call site to use the NetProtocol names: ON_GET_GUILD_RANK_LIST, ON_LOAD_GUILD_RECOMMEND_LIST_INFO and ON_SEARCH_GUILD_BYNAME. That keeps one source of truth. I am not adding per-file constants, because they would just copy the numbers again.

Each constant has to equal the literal it replaces. That is the real risk here, so I need to check NetProtocol's values for 23347, 23303 and 23302 before swapping them in. 23347 maps to ON_GET_GUILD_RANK_LIST, although the handler is named OnGetApplyGuildList. I am keeping the mapping as it is. The constants also have to be a type the GuildNetCommand and SocketNetCommand constructors accept. Callbacks, fields and the paging logic stay the same. To test this, I would compare the serialized protocol ID of each command before and after the swap.